The in-process HTTP server used by the transfer tests answers exactly one request per connection and then hangs up, sending "Connection: close" on every response. Real HTTP/1.1 servers keep connections open, so the tests never exercise connection reuse: a retry after an authentication challenge, or several downloads in a row through the same client. The server should behave like an ordinary persistent HTTP/1.1 server. It should answer each request on a connection until the client closes it. Behaviour for authentication, 404, range and 416 responses stays as it is. The progress assertions in the download tests should also stop relying on exact timing.

Right now `Serve` reads one request line and its headers from the stream, picks a response, and then leaves the `using` blocks, which closes the socket. Both `Respond` and `Send` also add "Connection: close" to the head. So every exchange the client makes costs a fresh TCP connection. Any code path in the transfer library that depends on a kept-alive connection never runs against this server. That includes resending a request with credentials after a 401 or 407, and reading a later response off a pooled socket. A bug there would surface only against real servers.

My plan is to turn `Serve` into a loop that reads request lines with `reader.ReadLine()` until it returns null, meaning the client has closed its side. I will move the per-request work, from header parsing through the status decision and the write, into a separate `Answer` method that takes the stream, the reader and the request target. The body of that logic stays as it is: the expected Basic credentials, the choice of the Authorization or Proxy-Authorization header depending on `AsProxy`, the 404 lookup, the Range parsing and the 416 case. It only changes where it lives. I will drop "Connection: close" from both response heads. Every response already carries a Content-Length, 0 for `Respond` and `count` for `Send`, so the client can always find where one response ends and the next begins.

I could have kept one request per connection and just stopped advertising close. That would be wrong in a quieter way, because the client would trust a socket the server then drops. I could also have parsed requests straight from the stream in `Answer`. But the `StreamReader` buffers ahead, so every read has to go through that one reader. That is why I pass it into `Answer` and do not create a new one per request. Responses are still written directly to the stream, which is fine because nothing is written through the reader.

Some edge cases need care. When the client disconnects between requests, `ReadLine` returns null and the loop ends cleanly. A reset in the middle of a read or write still lands in the existing `IOException` catch. The server never reads a request body, which is fine while the client only sends bodiless requests, though that probably deserves a check if uploads ever go through this server. With the connection held open, a small head followed by a body in separate writes can stall under Nagle combined with delayed ACKs. So I will set `client.NoDelay = true` up front to keep test timings from drifting.

Persistent connections also change when progress reports reach the test. A report may arrive after `WaitForEnd` has already returned `Completed`. The existing `Assert.NotEmpty(progress.Bytes)` in the HTTP download test can then race. I will replace `RecordingProgress` with a simpler `CountingProgress` that only increments a counter with `Interlocked.Increment`, since no test uses the recorded byte values or `OnReport`. Both download tests will then wait with `TestSupport.WaitUntil(() => progress.Reports > 0)`. The `System.Collections.Concurrent` import becomes unused and can go. I should confirm that the file still has what `Interlocked` needs.

The tests should pin down several things. Downloads still complete with byte-identical content and matching `BytesTransferred` when the server keeps the connection open. Authenticated and proxied cases still succeed when the challenge and the retry share one connection. Range and 416 responses remain correct. And at least one progress report eventually arrives, without the test depending on exactly when.